The scheduler code has small clarity problems. There is an unused `CoreGraphics` alias for Microsoft.Maui.Graphics, parameter and local names are misleading or misspelled, a cast is redundant, and a comment only cites a ticket number. Tidy these up so the code is easier to read, with no change in behaviour.

This file has a `using CoreGraphics = Microsoft.Maui.Graphics;` alias that appears unused, since the code already names Point and Rect through their own aliases. I should confirm nothing in the file still references `CoreGraphics.` before I drop it. `UpdateSelectionViewsZIndex` takes a `SchedulerAppointment?` but calls the parameter `appointmentView`. That name suggests a view object rather than the appointment model, so I'll rename it to `appointment` and update every use in the method body.

Alongside this, the related file has similar noise. The `(double)` casts on StartHour/EndHour look redundant, but I need to check that those properties are already double before removing them. Otherwise I'd be relying on an implicit conversion, which is still fine if the type is numeric. `appointmentHeight1` becomes `fittedAppointmentHeight`, the misspelled `apppointmentTextStyle` gets fixed along with its XML doc param tag, and the ticket comment now says why a null ResourceIds is skipped. None of this should alter behaviour, so a test only needs to confirm the build and that existing scheduler tests still pass.